The handler that adds a sub-node to a diagram node is out of step with the diagram framework's handler contract. Its event methods return an assortment of ad-hoc response names, and its access checks use access-kind names that do not fit the rest of the handlers. The framework needs every handler to answer with the same small set of outcomes (not handled, handled, cancel) and the same access kinds, so the event dispatcher can route mouse events predictably. The add-sub-node tool should build and behave like its sibling handlers: pass on events it does not consume, claim the node click it arms, and end the tool on right-click.

Right now the handler's event methods answer with a scattered set of responses: DoNexteHandlingStep, CheckOtherHandler, Wait, MenuClose and ResetBehaviour. The access checks use AccessKind.NoAccess and AccessKind.AddChild. The other diagram handlers are moving to one vocabulary at the same time: Unhandled, Handled, Cancel and HandledSetCapture for responses, and Create and None for access. This handler has to speak that vocabulary too, or it will not fit the dispatcher. The odd names it uses today, such as DoNexteHandlingStep, do not tell me much about what the dispatcher was meant to do with them. So I map each one by what the method actually does, not by its name.

Most paths are pass-throughs. They include the mouse-move path with no usable parameters, which resets the preview. They include the early return while _isProcessing is set, and the fall-through after ResetTmpSubNode when the cursor is outside a valid node. The enter path both when TmpSubNode stays null and after the catch, the left-button-down guard when TargetNode is null or IsMouseDownOnNode is already set, and the left-button-up paths also pass through. None of these should swallow the event for other handlers, so all of them become Unhandled. That includes the two Wait returns in the left-button-up method. The click there has already been processed or skipped, and I see no reason to keep other handlers from seeing the release.

Two paths carry real meaning. In the left-button-down handler, when a target node exists and no press is in flight, the method sets IsMouseDownOnNode and claims the press. That becomes Handled. I do not ask for capture there, because the preview follows moves on its own. PreviewRightButtonUp already calls Cancel() to drop the preview and end the tool, and Cancel is the matching response, as in the sibling add-node handler. The catch blocks also call Cancel(), but I keep them at Unhandled. They clean up local state after an unexpected failure. They are not a user request to end the tool, and I do not want an exception in a move to close the tool unexpectedly.

For access, the "no requirement" short-circuit in HasSemanticElementRequiredAccessKind compares against AccessKind.None and still returns true. Adding a child node is a creation, so the default from GetRequiredAccessKind and the public DefaultAddSubNodeAccessKind field both become AccessKind.Create. The XML doc on GetRequiredAccessKind names the default, so it has to say Create as well. Overrides in derived handlers that return the old names will probably need the same rename. I need to check those across the project, along with any place that assigns DefaultAddSubNodeAccessKind.

There are edge cases I want to keep stable. A second left-button-down while IsMouseDownOnNode is true must stay Unhandled, so a held press is not claimed twice. The _isProcessing guard in mouse move must keep returning early without touching the preview, so the preview does not jump under an open dialog. Cursor handling in left-button-up, including DeleteOverrideCursor, is not changed here.

Tests should pin down a few things. The first left-button-down on a valid target returns Handled and a repeat returns Unhandled. Moves without parameters, moves while processing, and moves off any node return Unhandled, and the first and last of these clear the preview. Right-button-up returns Cancel and leaves no TmpSubNode. GetRequiredAccessKind defaults to Create. A required kind of None passes the access check for any node.